In the transfers page, the loop that builds each list's heading uses misleading local names. The result of grouping a list's items is called `seen`, and the DockPanel that holds the heading and the "Show all" button is called `grid`. Neither is a set of seen items or a grid. Readers have to work out what each one really is. The names should say what the values are, with no change in behaviour, so the "Show all" logic is easier to follow and review.

For each list in `_model.Transfers.Lists`, the loop calls `Groups(section.Items)` and stores the result in `seen`. If `seen.Count` is greater than `FoldedRows`, it adds a right-docked "Show all" button that switches `_model.Section`. It then adds the title TextBlock to a DockPanel called `grid` and puts `seen.Take(FoldedRows)` through `Rows`, unless `section.Count` is zero, in which case it shows the empty line. The comments already say that the comparison counts groups, not items. The name `seen` works against that, and `grid` suggests a Grid when the control is a DockPanel header. I'll rename them to `groups` and `headerRow`. This is a pure rename: same conditions, same `FoldedRows` bound, same order of children, so the title stays last and fills the space the button leaves.

The same kind of cleanup fits the neighbouring views. In AboutView the features stack is called `where`, in HistoryRowView a DockPanel is called `grid`, and in HistoryRules the flag `intentArt` means the title shows the excerpt. I'll give those honest names too. No test needs to change. The existing checks on the "Show all" threshold and the empty-list case should pass as they are, and a build confirms that no old name is left behind.